Characters on the map do not stand on their tiles. Their feet are drawn a little right of and below the tile's bottom middle. When the map view is scaled up to fill the window, character and balloon images stay at their original size while the tiles grow. A character's foot point should be exactly the bottom middle of its tile at any scale, with its image scaled to match the tiles.

Right now `screen_x` takes `real_x / 4` and adds 16, which is half a 32-pixel tile, and then adds another 12. `screen_y` adds 32 for the tile's bottom and then another 19. `game_character_screen_y` carries the same +19. The sprite draws its sheet cell at `x - cw/2, y - ch`, which means the coordinate is meant to be the foot point, bottom-centred. So the extra 12 and 19 are plain offsets that push every character off its tile. Because they sit inside `ConvertSize`, they also grow with the scale. I am dropping both constants and keeping the half-tile and full-tile terms. I am not adjusting the draw call to cancel them out. `game_character_screen_y` has to change the same way so it keeps agreeing with `screen_y`. The jump lift is still subtracted from the base after this, so jumping is unaffected.

The foot point is already in scaled screen pixels, but the sprite draws `cw`×`ch` unscaled. The cell and the balloon's 32-pixel frame therefore have to go through `ConvertSize` too. The balloon also needs its y offset of `ch` converted. The map batch should use point sampling so the enlarged pixels stay sharp. A test should fill the view with 64-pixel tiles and check that the player's foot point sits at (32, 64) from the top-left of his tile. It should also check that this offset is the same at two different positions.